On the admin mass mailing page, changing the selected role fires a background user count lookup. If that lookup fails, for example because the service call throws, nothing catches the exception. The page shows no message and nothing is logged. The failure should be logged and shown to the admin as the usual load error, so a broken count is visible instead of silently missing.

RefetchUserCount is an async void method started from the role property setter. It builds an EmailFields with the selected role, _id and ModuleState.ModuleId. It then awaits AdminModulesService.PostUsercountInRole, stores the returned UserCount and calls StateHasChanged. Its own doc comment says the page cannot await it and does not catch its exceptions. A failure in the post therefore escapes an async void method, and the page neither sees it nor reports it. Turning it into a Task and awaiting it is not really possible, because the call starts in a property setter. So the method has to handle its own errors. I wrap the whole body in try/catch. In the catch I log with logger.LogError, passing the exception, _id and the message. Then I call AddModuleMessage with Localizer["Message.LoadError"] and MessageType.Error. That matches the load error message name, so the page probably uses the same pattern elsewhere, which is worth a quick check.

On failure, userCount keeps its previous value. If no count has ever arrived, the count row and send dialog stay hidden. The doc comment needs updating to say the method now catches its own exceptions and shows them as the load error. A test should make PostUsercountInRole throw and check that an error is logged and the load error message appears. It should also check that a successful call still sets userCount.